Several import-retry and force-import handlers in this control store a confirmation dialog result, or a modal dialog's return code, in a throwaway local that is used once and then discarded. Examples are `isOK` and `res`. This adds noise and makes the guard clauses harder to scan. Tidy these spots so each early-return check reads directly, with no change to behaviour or prompts.

Four handlers share the same shape. In the else branch they call `Confirm` with a Chinese prompt about retrying or force-importing all eligible failed rows, put the result in a local `bool isOK`, and then return when `!isOK`. The recharge handler does the same with an `int`-like `res` from `DoModal<ProviderRechargeEditWindow, RechargeInfo>(null, param)`, returning when it isn't `Window.IDOK`. None of these locals is read again after its check. They are only names on the way into the if, and the name `isOK` repeats in four methods without adding any meaning.

I'll inline each call into its if condition and keep the exact prompt strings and the `Window.IDOK` comparison. Evaluation order and side effects stay the same, because the dialog still runs once, before anything after the guard. One point to check is whether `isOK` or `res` shows up later in any of these methods, for example in logging. Inlining would break compilation if it did, so I'll scan the rest of each method body. I could pull the repeated confirm-and-return into a helper, but that goes further than this cleanup needs. No new test is needed beyond confirming that cancel still aborts and OK still proceeds in each handler.